On the Kousho list print screen, Excel cleanup fails when the program could not identify which Excel process it started. In that case the stored process ID is 0. The cleanup still asks the system to kill the process with that ID, and that call fails. Because of this, the temporary template file is never deleted, and the user may see an error on top of the one that first caused the cleanup. The cleanup should skip the kill when no process was identified and carry on deleting the file. This should hold on every path: success, error and Finally.

In this form every cleanup block does the same thing: release the COM references, set rbook and excel to Nothing (or call excel.Quit()), then call Process.GetProcessById(intTargetId).Kill(), sleep 1000 ms, and File.Delete(mystrHoldFilePath1). From the comments, intTargetId is the PID found to be new after CreateObject. If that comparison finds nothing, or the failure happens before the comparison runs, intTargetId keeps its default of 0. GetProcessById(0) does not return an Excel process. It either throws or targets something we have no business killing. When it throws, the sleep and the File.Delete after it are skipped, the template file stays on disk, and a new exception hides the original error.

My fix is to guard each kill with If intTargetId <> 0 and leave the rest of each block as it is. I considered wrapping each kill in its own Try/Catch. I'm not doing that, because it would also swallow real failures on a valid PID, and the same single-line guard is going onto the other Excel kills in the project, on afterExcelId and ExcelProcessID. Moving the whole sequence into a shared helper would be tidier, but it would reorder Quit and the release calls differently per path, so I'm staying minimal and consistent. There are six places in this file that need the guard: the normal paths, the Catch paths and the Finally paths. All must change, or the leak survives on whichever path is missed.

Edge cases remain. A nonzero PID whose process has already exited on its own can still throw from GetProcessById; this guard does not cover that. When no PID is known, the Excel instance is left to Quit and COM release alone. A test should force intTargetId to stay 0, for example by failing before the process snapshot. It should check that no kill is attempted, that the template file is deleted, and that the user sees only the original error.